The "hide top animation" event never reaches its listeners. GlobalEvent.ID_HIDE_TOPANIMATION is set to a number that does not match the id the other side of that event uses. Whatever is supposed to hide the top animation silently does nothing. The sender and its listeners need to agree on the id. The header comment should also describe correctly which ids mirror values used elsewhere.

The event ids in GlobalEvent are plain ushort constants passed to EventNode.SendEvent and AttachEventListener. The header comment says a constant must equal the other side's number when that side uses a literal. Every other constant gets a unique id from 6000 up. ID_HIDE_TOPANIMATION sits at 6001 in that 6000+ block. Its counterpart, probably in UIManager's range, uses 125. The two sides never meet, so the listener is never called. I'm pinning it to 125 rather than changing the other side to 6001. The comment treats UIManager's numbers as the fixed reference, and other code probably already uses 125. I still need to check that no other GlobalEvent constant already uses 125, and whether 6001 is now simply unused.

The old comment listed single literals (1-5, 7, 8, 41, …, 5020, 5021) that were already incomplete. I'm rewriting it by owner and range: the buildings' 1-61, UIManager's 75-92, 110-126 and 143-145, and NetManager's 5020-5043. That way a new shared id like 125 fits without editing the list. I'm also adding a summary to GAME_EVENTS, since its values come from APDramaModel's ENUM_ACT_TDATA_TYPE. A test should check that sending ID_HIDE_TOPANIMATION reaches a listener attached with the UI side's id, and that the constants have no duplicate values.